The Item Master search window lets users find items but gives them no way to get those items out into Excel. Users want to export the items they have found to a workbook that uses the same column layout as the item import sheet. Then they can edit the items in Excel and feed the file back through import without rearranging columns. The export should ask where to save the file, and the workbook should hold one row per listed item, starting under the header row.

The export itself lives in the search form: a new Excel button that opens a Save As dialog and writes the workbook. This test class needs a test that drives it end to end. The existing tests already create a product with `AddProduct`, open a form from the dashboard menu with `Open`, and answer pop-ups through the `Dialogs` helper. `Dialogs` seems to hold default answers ("Yes" here) and an `OnDialog` hook, and it records what was shown in `Shown`. The gap is a native-style Save As window that has no known control names.

To answer that window I match on its caption "Save As". I find the file-name box as the ComboBox whose text does not contain "(*.", because the file-type combo shows the filter pattern. Then I click the button labelled "Save". The controls are nested, so I need a recursive `AllControls` walk, not the top-level `Controls` collection. I set the hook only after the search is finished, so earlier prompts still get the default answer.

For the test, I wait until `LoadItemsWorker` is idle before searching, because a running load could overwrite the results. I also wait until the grid shows exactly one row for the unique name. I build the file name from that name with spaces removed and put it in the temp folder. If the file does not exist, the assertion message includes the dialog log, which shows which prompts appeared instead. I read the file with EPPlus and check that row 2 holds the item. Column 5 should be the name, compared without regard to case because the name may be stored in upper case. Column 15 should be "18", which is probably a value `AddProduct` sets and still needs a check against that helper and the import layout.